If a hero is switched out while her hit flash is still showing and later switched back in, she stays brightly lit for good. Her material keeps the full highlight level instead of dropping back to normal. The flash should always end, even across a deactivation.

The flash method sets _Factor to 1 and mHightLighting to true. It then starts DelayResumeHightLight, which waits mHightLightTime before restoring 0.4 and clearing the flag. When the object is inactive it returns early and never starts the coroutine. Deactivating the object mid-wait also kills a coroutine that is already running. Either way the flag stays true and the factor stays at 1. The existing comment admits this and says it only clears on a later flash.

I want the resume to hang off reactivation. Unity calls OnEnable when the object comes back, and that covers both the early-return case and the interrupted case. If mHightLighting is still true there, I restart the delay. The early-return comment has to change so it points at this path. I'd rather not reset immediately in OnDisable, since restarting the timer keeps a visible end to the flash.

The test should flash the main hero and check the factor is 1. Then swap her out, wait, and swap her back. After her wait, the factor should be 0.4.